On Linux/Mono, a term base that the project marks for update is not recognised as updated when a term hit is edited or deleted from the main window's result grid. The term is then not removed. This should work the same as it does on Windows.

Both places that check whether a term base is in fm.GlossaryUpdated take the first updated entry and find its last backslash. They strip the lower-cased file name to get the folder prefix, then add that prefix to the bare term base name before calling Contains. On Mono the paths use '/', so LastIndexOf(@"\") returns -1 and Substring starts at 0, giving the whole path. Replace then either leaves the path as it is or strips everything to an empty prefix. Either way the rebuilt name is not in the list, and the updated-term-base branch is skipped.

I am switching both checks, the one for oldTermDatabaseName and the one for TermDatabaseName, to Path.DirectorySeparatorChar. The list entries are probably built with the platform separator, so this keeps Windows behaviour and fixes Mono. Other files use LastIndexOfAny with both separators for window titles, but here the prefix has to match real stored paths, so the platform separator fits. A test should open a file in the main window with a project that marks the term base as updated. It should delete a 术语库 hit from the grid and assert the confirm and success messages and that the term base is empty.